When I send a comment on a post's detail screen, it doesn't show up right away. It only appears after the periodic comment poll picks it up. The refresh that runs after sending is supposed to show it immediately, so a sent comment should appear at once.

In txtSendIcon_Click, when the network is available and the comment text isn't blank, the handler calls Service.PostComment on the trimmed text inside a using block. It then clears edtComment and runs a refresh. The call isn't awaited, so the refresh probably runs before the server has stored the comment and fetches the old list. The comment only shows up on a later poll. The PostService is also disposed while the request may still be in flight. Since PostComment is awaitable, I make the handler async void, which is acceptable for an event handler, and await the call. That way the text box is cleared and the refresh happens only after the post completes. Any failure also reaches the existing try block.

The test should check for the new comment right after tapping send, with no wait and no shortened CommentTimerInterval. That proves the refresh is what shows it. A separate step, with the short interval, keeps checking that another user's comment still arrives by polling.